When I change options and press Apply, and the save fails (for example the temp folder can't be created because a file already sits at that path), Apply and Undo are still switched off as if the save had worked. My edits look saved but aren't, and I can't try Apply again without re-entering something. After a failed Apply, the edits should stay pending so Apply can be pressed again.

The options apply method calls OnOptionsRefreshed first, before any real work. Its own comment says this is on purpose, so that a failing save still leaves Apply and Undo disabled. That is the wrong result. The temp directory is checked and made if missing. Then, in a try, RemoteServiceSettings.Update and ClientSettingsEngine.Save run, and their failures are caught and reported. A failure in any of these steps therefore leaves the dirty state already cleared. I'll move the OnOptionsRefreshed call into the try, just after Save. The dirty state then clears only once both saves succeed. A failed folder creation, which probably throws before the try, or an exception caught from Update or Save, leaves Apply and Undo on. Clearing the state in the catch, or flagging it again there, would miss the folder failure, which happens earlier. I'll also replace the old comment.

For the test, I'll point TempDirectory at a path beneath accounts.txt, which is a file, so the folder can't be made. Then I'll click Apply and catch an IOException if it escapes the click. The test pins down that btnApplyButton is still enabled afterwards.